The test helper that taps a shown object delivers press, release and click to the enclosing input receiver even when the game would not pass that input on, for example while a menu tutorial has switched other receivers off. Tests can therefore pass for taps a player could never make. A tap should fail loudly when the receiver takes no input at that moment.

Today Tap finds the nearest Gfx2DInputReceiverBase on or above the item and hands it down, up and click at the item's center, then runs a frame. It never asks whether the canvas' Gfx2DInputManager would route input to that receiver. In the game, the manager only serves the receivers in its list, and a menu tutorial can take others out. So the helper is more permissive than the game. I want Tap to assert that the receiver is in the manager's list before firing, and to fail with the receiver's name and a message that it takes no input now.

The list is the private field m_receiverList, so I read it by reflection. I do this instead of changing the manager's API, which is probably production code I'd rather not touch for a test. If Gfx2DInputManager.Instance is null, I skip the check, since not every test scene has a manager. For the check to mean anything in the built UI scene, the scene builder also has to add a Gfx2DInputManager to the canvas. Whether receivers register themselves there on enable still needs a look. A test should pin down two things: a normal tap still goes through, and a tap on a receiver that the tutorial has disabled fails the assertion.